Opening the detail view for a sample that has no color, gloss or image data crashes with an ArgumentOutOfRangeException while the view model is being built. Such a sample should open normally, with no measurement tab selected. Samples with data should still open on their first tab.

The constructor builds `MeasurementTypeControlViews` from `CreateMeasurementTypeControlViews(sample)` and then sets `SelectMeasurementType` to the item at index 0 with no count check. A sample with no color, gloss or image measurements yields an empty collection, so that indexer throws and the whole view model fails to construct. One option is an explicit `Count > 0` branch. Another is to stop building the view model for such samples. I prefer `FirstOrDefault()`. It keeps the same one-line selection, picks the first tab exactly as before when there is one, and gives null otherwise. "No tab selected" is a fair state for a sample with nothing to show.

`FirstOrDefault` needs `System.Linq` in scope, so I have to check the usings. The bigger risk is that `SelectMeasurementType` has never received null before. Its setter, any change handlers and the view bindings still need a look to confirm they tolerate null. A test should build the view model from a sample with no measurement data, assert that construction does not throw and that `SelectMeasurementType` is null. A second test should assert that a sample with data still selects the first entry of `MeasurementTypeControlViews`.